Several warehouse operations in the Almacen business layer misbehave. Saving an edited warehouse always writes to the default database, not the one passed in. The "warehouses without movements for this product" list only checks kardex rows from period 2014, so warehouses used in any other year show up as empty. The destination-warehouse lists for transfers fail at runtime, because they combine an in-memory product list with a live database query, and their duplicate removal is unreliable. Edits must reach the right database, the empty-warehouse check must span all periods, and the transfer lists must load and show each warehouse once.

UpdateAlmacen takes a databaseName argument but builds SAMBHSMSSQLWINContext with no arguments. Its comment says openly that databaseName is ignored and the default database is opened. In a multi-company setup, editing a warehouse therefore changes the wrong database, or finds no row at all. The fix is to pass databaseName into the context constructor. The audit arguments stay unused, and the comment should say only that. I still need to confirm that a constructor taking the database name exists, which is probably the case.

The warehouse listing that excludes warehouses with kardex movements for a product has `k.v_Periodo == "2014"` hardcoded. The comment confirms only period "2014" is considered. In any later period the filter passes warehouses that do have movements. I'm removing the period condition so every period counts, and keeping the crate-type exclusions ("Ingreso por Jabas", "Salida por Aumento Jabas") as they are. I also need to update the comment. The per-warehouse count query the comment describes stays as it is, because that is a separate performance concern.

The transfer destination logic builds oProducto2 in memory, then joins it against context.productodetalle. The existing comment itself notes that EF can only combine local sequences of primitives with a database query. This join uses entities, so it throws once enumerated. I could rewrite it as a Contains over a list of primitive ids. However, the condition converts i_IdTipoControl and i_IdProducto with Convert.ToInt32 on both sides, and oProductoPadre is later joined against context.almacen the same way. The simplest consistent approach is to call AsEnumerable on productodetalle and on almacen in both branches, so everything runs in memory. That pulls those whole tables into memory. I accept that cost for correctness for now, and I'll update the comment to say the details are read into memory.

Moving to LINQ to Objects changes the semantics of the left outer join. In SQL, `pdaplus.Almacen` on a missing right side is simply null. In memory, DefaultIfEmpty yields null and dereferencing it throws. Both where clauses therefore need explicit null handling. The Almacen comparison uses `pdaplus != null ? pdaplus.Almacen : null`, which keeps the SQL meaning where an unmatched warehouse compares null against codigoAlmacenOrigen. The i_Anexo check in the else branch needs a `pdaplus != null` guard before it. In the first branch, motivoDocumetnto == "0071" still lets every type 2, non-deleted warehouse through, even with no matching product.

Distinct also breaks. In memory it uses reference equality on the newly created AlmacenVista objects, unless that type overrides Equals, which needs a look. Every joined row would survive as a separate entry. Grouping by i_IdAlmacen and taking the first element of each group gives one entry per warehouse without touching the shared BE type. The fallback in the first branch, which returns all area type 2 non-deleted warehouses when nothing matches, stays as it is.

Tests should cover several things. UpdateAlmacen should persist to the named database. A warehouse whose only kardex rows for the product fall in a non-2014 period should now be excluded from the listing. The destination listing should run without an exception in both branches, including warehouses that have no matching product detail. Motive "0071" should include unmatched warehouses in the first branch, and in the else branch only matched details with i_Anexo == 1. Each warehouse should appear exactly once when several product details map to it.